In the TruePlanning 16.2 API bindings, a caller can set a cost object feature to one string value but cannot pass a list of values to a feature. That blocks scripts that need to fill list-valued features through the COM API. The 16.2 interface should expose the same list-setting capability as 16.1.

Today the 16.2 interface that owns SetFeatureValue takes a feature name and a single BStr-marshaled string value, at DispId 4. Nothing on it accepts a collection. The matching 16.1 interface is gaining a SetFeatureList(string featureName, object Value) member, so I am mirroring it in TruePlanningApi_16_2 and keeping the two versions' surfaces in step. I type the value as object, not string[], because a COM caller will probably hand over a VARIANT-wrapped SAFEARRAY whose element type may vary.

I am following the 16.1 declaration and leaving out the DispIdAttribute, In, MarshalAs and InternalCall attributes the neighbouring members carry. Whether the runtime binds an undecorated member correctly, or needs an explicit DispId to match the server's type library, still needs a look. Any classes that implement this interface in the project will need the method too. A test should show that passing an array for a list feature reaches the server and does not fail at marshaling.